Two local variable names in the ribbon handlers are misleading. The slide that the guide-line and crop buttons work on is called `NewSlide`, but it is the slide already open in the active window, not a new one. The colour computed for the guide lines is called `magicLine`, which reads like a shape, not an RGB value. Please rename both so that each name says what the variable holds. This makes the handlers easier to read and review. Nothing about what the buttons do should change.

Three places are affected. The shape-cropping routine and `button91_Click` both take `app.ActiveWindow.View.Slide` into a local named `NewSlide`. Both then use it to look up shapes by alias, paste a PNG copy, add lines, read the background colour and reselect shapes. Nothing in either method creates a slide, so the name suggests an action that never happens. Separately, the guide-line code in `button91_Click` and an earlier block with the same pattern build an int from `pb.Hsl2Rgb(H0, S0, S)`. They call it `magicLine` and then assign it to `newLine.Line.ForeColor.RGB` and `newLine2.Line.ForeColor.RGB`. The value is a colour, not a line, and "magic" says nothing about what it is.

The cause is just naming. The code works, but anyone reading the cropping loop or the centre-line logic has to stop and check whether `NewSlide` is a freshly added slide. Anyone reading the colour assignment has to work out that `magicLine` is an RGB integer. The handlers are long and mostly procedural, so accurate local names are the cheapest way to make them readable.

I'll use `currentSlide` for the slide. That matches the existing `currenSelection` local next to it in `button91_Click` and describes what `View.Slide` returns. For the colour I'll use `lineColor`, because it says both what the value is and where it goes. I'm deliberately not fixing the `currenSelection` typo, the `aliaList` naming or the mixed Chinese comments here. Doing so would widen the change beyond the two misleading names, and I want this to be a pure rename that is trivial to review. I'm also not pulling the repeated colour logic into a helper, even though the HSL-to-RGB block appears twice. That would be a structural change, not a naming one.

Both are method-local variables, so nothing outside their methods can depend on them. Every use inside each method has to change together, or the build fails. In the cropping routine that means the `Shapes[...]` lookup in the loop, the `PasteSpecial` call for rotated shapes, the name-restoring loop and the final `Shapes.Range(...).Select()`. In `button91_Click` it means both `AddLine` pairs and both background-colour comparisons against `200 * 65536 + 200 * 256 + 255`. I should still search the rest of the file for any remaining `NewSlide` or `magicLine` in other handlers. I'd rename those the same way for consistency, or leave them only with a reason.

There are no edge cases in behaviour, because no expression changes. The thresholds, the `i - 2` offset into `aliaList2`, the `Rotation == 0` check and the line positions all stay exactly as they are. The only risk is a missed occurrence or a new name that shadows something else in scope. I'll check that neither `currentSlide` nor `lineColor` already exists as a field or local in these methods.

For verification, a clean compile is the main check, since any missed reference is a build error. A quick manual run is worth doing as well. I'd add centre guide lines with nothing selected, then with a filled shape selected so the HSL-derived colour path runs, then crop a picture with both an unrotated and a rotated shape. Line positions, line colours, restored shape names and the final selection should be the same as before.